The NMEA processor drops the last character of every received line when it parses sentences, so sentences are truncated, and a one-character line is skipped entirely. Shutting the processor down can also throw if the raw-data cancellation source is already disposed. Lines should be parsed in full and disposal should complete cleanly.

In the read loop the code sets len to line.Length - 1 and skips the line when len is not positive. That suggests it once assumed each line still carries a trailing terminator character. The lines reaching this point probably have their terminator removed already, so subtracting one cuts off real content, most likely the end of the checksum. It also makes a single-character line count as empty. I will use line.Length directly and keep the existing len <= 0 guard, so truly empty lines are still skipped. A test should feed a complete sentence and check that its full text, checksum included, reaches parsing. It should also check that an empty line is ignored.

At the end of disposal the code completes the pipe writer and then calls Cancel on _rawDataPipeCancellationTokenSource. If that source has already been disposed, for example because the reader task finished and disposed it, or because DisposeAsync runs twice, Cancel throws ObjectDisposedException. I'm wrapping the call and swallowing only that exception, because at that point there is nothing left to cancel. Guarding with an extra flag would add state for no gain. A test should dispose twice, or dispose after the source is gone, and expect no exception.